The disconnected currency-format provider still spells its return types with the old fully qualified Meldanix.Common.Core.API names. These interfaces are now meant to be referenced as Meldanix.ICoreObjectList and Meldanix.ICurrencyFormat. The provider needs to match those names so it builds alongside the rest of the disconnected providers.

Right now GetCurrencyFormatsFromDataSource and GetCurrencyFormats both declare a return type of Meldanix.Common.Core.API.ICoreObjectList of Meldanix.Common.Core.API.ICurrencyFormat. The context class next to this provider is moving its Session, LicenseProvider, CurrencyFormatProvider and other members to the Meldanix.* names. So this file probably no longer compiles against the interface it implements, or at least drifts from it. The fix is to restate both signatures as Meldanix.ICoreObjectList<Meldanix.ICurrencyFormat>. I keep them fully qualified to match the context file's style rather than adding a using.

The bodies stay as they are. GetCurrencyFormats still just delegates to GetCurrencyFormatsFromDataSource, which reads CurrencyFormat from OnBaseDataContext. The lookup by id on currencyFormatList is untouched. I still need to check that the concrete list type returned here implements the Meldanix-namespace interfaces. A build of the disconnected providers is the real test. A small check that both methods return the same formats would confirm the delegation survives.